Verifying a password against a stored password file rejects the correct password. The check mixes up the stored hash and the salt when it reads the file and compares. It should read both fields from their proper positions, hash the supplied password with the stored salt, and accept it only when the result matches the stored hash.

Right now the method takes the first SALT_LENGTH bytes of the file as the salt and the next HASH_LENGTH bytes as read_password_hash. It then calls ComputeHash with read_password_hash in the salt position and compares the result against salt. Both the roles and the file layout are wrong. The supplied password is hashed with the stored hash instead of the salt, and the result is compared against the salt, so the comparison essentially never succeeds for a genuine password. I'll read the stored hash from offset 0 for HASH_LENGTH bytes and the salt from offset HASH_LENGTH for SALT_LENGTH bytes. Then I hash the password with the salt and compare the result against the stored hash with SequenceEqual. I'm renaming the buffer to storedHash so the roles can't be confused again.

This ordering has to match whatever writes the file, and I still need to check that writer. The existing comment about needing at least 64 bytes, and BlockCopy throwing on a shorter file, still applies. I'll keep zeroing every buffer, including storedHash, before returning. A test should write a file for a known password and check that verifying with that password returns true and a different password returns false.